We don't record how many charged shots the player fires during a battle. We want a per-battle count of them, kept by the battle manager and readable from it. Plain tap attacks and charges that never built up a level should not be counted.

A charge can end in two places in the controller. The first is when the finger, while charging, moves past DEAD_ZONE * size. The gesture then switches to MOVE and the unit is told OnChargeEnd, OnMoveStart and OnAttackStart. The second is when the finger lifts. One branch there does a tap attack (OnAttackStart, then OnAttack along forward, and mTapAttack is set). The other branch is probably the charged release. I'll bump the battle manager's counter in the controller, because this is the single place that knows which gesture actually fired. Putting it inside each unit's OnChargeEnd would spread it across every hero. In the drag-out path, OnChargeEnd runs even at zero charge, so I only count when mUnit.chargeLevel > 0. On release, I count in the branch that isn't the tap attack. I should confirm that the branch condition really separates the two cases.

The test should pin that a full Lancelot charge then release, which fires five BulletLancelotS, leaves the count at exactly 1. Ideally it should also cover a tap adding nothing and a drag-out adding one. The counter needs resetting per battle, and that still needs a look.